When the default-font settings file cannot be written, for example because the SystemSettings folder is missing, reading or setting the used font hangs the program forever. The getter should still hand back a usable font and the setter should still take the chosen font. Saving is best-effort and must not freeze the application.

Both the UsedFont getter (on the path that is not reloading) and the setter open the file for saving inside a `while(true)` loop. The try opens the stream. On failure the catch probably waits briefly and goes round again. The loop breaks only once the open succeeds. That suits a file another program holds for a moment, but when the folder is gone the open never succeeds, so the loop never ends. I am replacing it with a bounded loop of 30 tries, which comes to about 3 s if the per-try wait is what I expect. That still covers the case of a briefly held file. If no stream is open afterwards, the getter returns the font it has already chosen, and the setter returns without saving. `saveStream` starts as null so I can test for this afterwards. I am not throwing, because callers treat the font as always available.

A test should delete SystemSettings, then set and read UsedFont. It should run off the UI thread with a timeout, so that a hang fails the test instead of blocking it. It should check that the chosen 14-point size comes back. I still need to confirm that the setter keeps the chosen font in memory before it tries to save, so the later read returns it.